When the recorder link keeps dropping, many disconnect events can pile up in the mail notice queue before the once-a-minute send. Once the queue is full, the report should still go out as a single mail that carries the newest hundred events, with the oldest ones giving way. Operators care most about the latest state of the recorder, and that is what the mail must show. This needs a test that guards it.

The mail tests queue events through SendQueue. It builds one REC2 disconnect event (code 0x05100000, type 2, source AL900CL) the same way frmSessionMain does, hands it to CMailNotice.prAddSendQMail, applies the report settings and runs frmMain's minute pass. It takes a single optional message, so no test can fill the queue past its limit. The overflow path is therefore untested, and I do not trust what it does now. It probably keeps the oldest events and loses the newest, or splits the batch across mails. I will check the queueing code in CMailNotice and make the oldest entry give way when the queue is full.

I will turn the message parameter into a params array. With no arguments it falls back to the same single disconnect message, so every existing caller keeps working. Each message becomes its own event, and Apply and MinutePass run once after the loop, so all events wait for the same send. The new test starts the fake SMTP peer on port 12627 and queues 101 events named event-001 to event-101. It waits for exactly one mail and checks that event-001 is missing while event-002 and event-101 are present. Those three checks pin down both the boundary and the drop direction. I need to confirm that System.Linq is imported, because the test uses Enumerable.Range and Single.